This file still imports several namespaces it no longer needs (CRM, CQS logging, Measure and its trend graph, the utility controls, CqsUtility). It also calls user32 directly to release icon handles. Both tie the view to libraries and native calls it should not depend on. It should build and be testable without them, and icon cleanup must behave exactly as before.

Right now the file pulls in Talrenix.Cqs.Library.CRM, Talrenix.Cqs.Logging, Talrenix.Measure, Talrenix.Measure.TrendGraph, Talrenix.UtilityControls and CqsUtility, though the code probably no longer uses them. It also declares DestroyIcon as an extern P/Invoke into user32.dll. Each of these keeps a reference or a native binding alive for no benefit. The direct extern also means the icon-release path can't be swapped out when the code runs outside a real Windows desktop. I'll drop the unused usings. The compiler will tell me if any type from those namespaces is still referenced, so that check costs nothing.

For DestroyIcon I'll keep the same name and signature, a static method taking an IntPtr and returning bool, but forward it to the shared Stubs.User32 wrapper. That way every caller in the file stays untouched. Rewriting each call site to use the wrapper directly would spread the change for no gain. I still need to check that Stubs.User32.DestroyIcon exists and really releases the handle in production builds.

A test should pin down two things. The file must compile without the removed references. Each icon handle created for a channel must be passed to DestroyIcon once.